Bonuses that have no duration, such as a one-off time bonus, stay in the level's bonus list forever. Queries for active bonuses then report them long after they have taken effect. Separately, looking up level objects by tags with an empty tag set returns every object instead of none, and a caller's list collects stale entries from earlier lookups. Both should behave as expected.

Right now AddBonus puts every bonus into _bonuses before applying it. Only bonuses with Duration > 0 are later taken out by RemoveBonusLater, so an instant bonus stays listed for good and GetBonuses<T> keeps returning it. The fix is to add a bonus to _bonuses only inside the duration branch, next to the coroutine that removes it. I also want the Applied event dispatched last, so any listener sees the list already updated. Apply comes first and still runs for every bonus. A test should check that a timed bonus appears in GetBonuses while it is active and is gone after its duration.

GetLevelObjectsByTags appends to the caller's list. With an empty tag set, Contains probably matches every object, and repeated calls keep piling up results. Since the parameter is passed by ref, I will reassign result to a fresh list: empty when there are no tags, otherwise the objects that carry all of the tags. Callers that counted on the results accumulating still need a look.